No test yet checks that the topology explorer's shipped plug-in file works end to end with its logical error checker. Once its document plug-ins are loaded from the tbp, the default logical error finder should register itself on the checker's document plug-in exactly once. It should also report only the "has no connections" category. Without such a test, a broken tbp entry or a double registration would go unnoticed.

The test class already drives the document plug-in, for instance checking that context actions include a Delete entry. But nothing loads the real Autodesk.Map.IM.TopologyExplorer.tbp and checks what its DefaultLogicalErrorFinder does on its own. I'll read that tbp from the base directory and add each DocumentPlugIn definition to the document's PlugIns. Then I call Init, look up the DocumentPlugIn through TryGetPlugIn, and fetch the finder's instance by type. This mirrors how each of the other parts' new test files has a test that goes through its shipped tbp file, though the coordinate-file tests also construct a DocumentPlugIn by hand.

I then fire OnPreLoad on the finder, since that is probably where it puts itself on the checker. To show it was put exactly once, a second PutLogicalErrorFinder has to return false and RemoveLogicalErrorFinder has to return true. Last, GetAvailableCategories called with nulls should return just HasNoConnectionsCategory. I still need to confirm that passing nulls there is acceptable and that the tbp is copied to the output directory.